In the graph view, pressing a key somewhere above or below its exact centre and then dragging makes the key jump in value. The change in value should follow how far the pointer moves, wherever on the key the press lands, just as it already does for time.

On a press over a frame, the drag start already takes its time from the frame under the pointer, by rounding position.x over view.xSpacing. For the value, though, it passes the pressed keyframe's own Movement. The drag handler then converts the pointer's y into a value and compares it against that stored value. A press a few units above the key's centre therefore shifts the key by that offset straight away. The fix is to take the starting value from the pointer's height, using the graph view's GetMovementFromYPositionInRect(position.y), which reverses how keys are placed. It falls back to 0 when the parent view is not the graph, where values should not change anyway.

A test should press 4 above B, drag 6 higher, and expect exactly 0.2 more. With the graph now toggled by enabling its view rather than by sending the event directly, graph tests probably need to show the graph first. A drag in the track area should leave values unchanged.